A trap freezes the cubes around it in ice when it is destroyed. That includes scene unloads, so leaving a level turns nearby cubes into ice blockers during teardown. Already-broken tiles can also get caged. The effect should happen only when a trap actually breaks during play, and only on live tiles.

Right now GravityTrap's OnDestroy calls the base OnDestroy and then always runs ApplyEffectToTiles. Unity invokes OnDestroy for every object when a scene unloads, so the trap cages its neighbours even when nobody broke it. It calls AddBlocker("obs_box_ice") through GamePlayManager's blocker handler in the middle of teardown. The tile loop also checks only that the collider has a GravityTile and that the tile handler hasn't marked it touched. A tile that is itself being destroyed can still be caged.

I'll gate the effect on the Destroyed flag, so only a trap the game has broken applies it. That flag is probably set by the base class's break path, which still needs a look. Tracking an application-quitting flag would miss ordinary level unloads. Inside the loop I'll skip tiles whose Destroyed is set. A test should break a trap and see ice on the nearby cubes, then unload the scene with an intact trap and see no new blockers.